The revolving credit tile crashes while it loads when any revolving account, whether open or closed, comes back without a balance. The total already skips these accounts, but building the per-account list still reads each account's balance amount and throws. The tile should load normally in this case. An account without a balance should still appear in its list, shown with a zero amount, and the total should stay as it is. One incomplete record should not take down the whole credit view.

Right now the open-revolvers branch works out totalBalance only from accounts whose AccountBalance is not null. The existing comment already says that the item mapping afterwards reads AccountBalance.Amount for every account and would throw on a null balance. The Select that builds RevolvingAccountItem for openRevolvers dereferences x.AccountBalance.Amount directly, and so does the mapping for closedRevolvers. A single account with no balance throws a NullReferenceException and the tile never fills in.

I could filter out those accounts before mapping, the same way the total does, but then the account would disappear from the list completely. That seems worse than showing it. The account still has an Id, an AccountNumber, details and a status the user may need. So I'll keep every account and fall back to zero with x.AccountBalance?.Amount ?? 0m before calling ToCustomCurrency. This agrees with the total, because a missing balance adds nothing there either. I'll make the same fix in both the open and closed mappings and rewrite the comment so it describes the new behaviour instead of warning about the crash. The total line itself stays as it is. The other dereferences in the mapping, such as AccountDetails.Field1 and x.Status.ToLower(), can also throw on null, but that is a separate concern and probably deserves its own look.

A test should load a mix of open and closed revolvers where some have a null AccountBalance. It should check that nothing throws, that every account appears, that the null-balance items show zero formatted through ToCustomCurrency, and that TotalCurrentBalance equals the sum of only the accounts that have balances.